When the main window is resized and re-centred, its horizontal position is worked out from a hard-coded 960 rather than the window's actual width, while the vertical position already uses the real height. The window should be centred horizontally from its real width too, so centring stays correct if the width ever differs from that constant.

In this method the code sets WindowStartupLocation to CenterScreen, sets Width to 960, and then, because the startup location only counts before the first Show, places the window by hand. Top is computed from the work area and Application.Current.MainWindow.Height, but Left is computed from a literal 960. Right now the two agree because Width has just been set to 960. It is still a duplicated magic number, and it is inconsistent with the Top calculation. If someone changes the width, or the width ends up different from what was requested (for example through a minimum or maximum width, or a size-to-content setting, which I would still need to check), the window would be off-centre.

The fix is to use Application.Current.MainWindow.Width in the Left formula, matching how Top uses Height. I am reading back the property rather than introducing a shared constant, because that also covers cases where the width is set to something other than 960. A test should check that Left equals WorkArea.Left plus half of the work-area width minus the window width.